The async processor sets an entity's status with bare numbers (3 for re-queued, 1 for complete, 2 for error). These are hard to read and easy to get wrong. They should use the project's named status values instead, without changing what gets stored.

When an event is re-queued, the processor sets asyncEntity.Status to 3 and calls Save. On success it sets 1, and on failure it sets 2. The comments beside each assignment are the only record of what those numbers mean. If the meanings drift, nothing ties the processor to the rest of the code that reads the status. I want to use the existing AsyncStatus enumeration, cast to int because Status is an integer property, rather than add a second set of constants in this file.

The main risk is that the stored values change without anyone noticing. I still need to check that AsyncStatus.Complete is 1 and AsyncStatus.Error is 2. For the re-queue path I intend to use AsyncStatus.Pending, since the enum appears to have no separate re-queued member. I must confirm that Pending equals 3. If it does not, rows that were re-queued would start looking like something else to whatever picks up pending work. A test should set up each of the three outcomes and assert that the persisted integer matches the value stored before this change.